In ClassBD, every caller of CrearConexion and EjecutarComandoConTrasaccion has to spell out every connection and transaction flag, even when it only wants the common case. Short calls, such as only saying whether to open the connection, do not compile today. The usual case should need no extra arguments, and existing full calls should keep working.

Right now CrearConexion needs abrirConexion, iniciarTransaccion and cadenaConexion every time. EjecutarComandoConTrasaccion needs generarConexion, cerrarConexion, conTransaccion and finTransaccion, and only its last two are optional. An empty cadenaConexion is already handled by the String.IsNullOrEmpty branch in CrearConexion, so an empty string default fits what the code does. I'll make the trailing parameters Optional with defaults that match the usual pattern. For CrearConexion that means starting a transaction. For the command it means reusing the current connection, keeping it open, running inside the transaction and not ending it. Optional parameters keep one signature instead of a set of overloads that would each have to be kept in sync.

Callers that pass every argument keep their behaviour. The catch is the short form: with no arguments, EjecutarComandoConTrasaccion runs inside the transaction but does not finish or close it, so the caller has to do that later. A test should check that CrearConexion(True) opens the connection and starts a transaction, and that a bare EjecutarComandoConTrasaccion() reuses that open connection and transaction and leaves both open.